In the viewer's action code, the method that fetches a report panel's viewer settings is called `Ul()`, and the one that supplies the platform menu-shortcut modifier is called `Vx()`. Neither name says what it does, so this code is hard to read and maintain. These calls should use names that describe their purpose, and the viewer's behaviour must stay the same.

In `ViewerAction` the enablement logic fetches `ViewerSettings` through `GetReportPanel().Ul()`. The convenience constructor builds its accelerator with `KeyStroke.getKeyStroke(shortKey, ViewerUtils.Vx())`, and only when `shortKey` is non-zero. A reader has to open those helpers to learn that one returns the panel's settings document and the other returns the menu-shortcut key mask. The same opaque calls appear in the archive-save action, the tab accelerators and the scroll-pane key strokes. I'm changing the call sites to `GetDocument()` and `GetMenuShortcutKeyMask()`. In the other files I'm also giving clear names to related calls: `UO()` becomes `GetSwingViewer()`, `UR().du(...)` becomes `getSwingStatusBar().SetSearchPanelVisible(...)`, and `a(...)` becomes `RenderPages(...)`.

This is meant to be a pure rename. The declarations of these methods have to change at the same time, and any remaining references probably need a project-wide search. Two substitutions in other files are not plain renames: `!Uk()` becomes `IsLayoutPending()` without the negation, and `IsLastPageVisible()` becomes `UpdateAtEndState()`. For both I need to check that the returned value keeps the old meaning. Tests should confirm that the accelerators still use the same modifier masks, that actions are still disabled when the settings are null, and that key handling in the search panel still works.